The Form 16 wizard tests only ever run with the wizard's default settings, so the case where the Form 12BA annexure is turned off is never exercised. I want coverage showing that a turbo run without 12BA still splits the combined PDF into correct per-employee files, each one page shorter than with 12BA, so a regression in how pages are cut is caught.

The ToSummary helper walks the wizard the way a user would. It clears CheckDSC, clicks Next, fills the source and destination folders and continues to the summary stage. It never touches Check12BA, so every test inherits whatever that checkbox defaults to. The existing turbo test asserts that E2's split PDF has 5 form-feed page breaks. The default is probably 12BA on, and the options schema types IsForm12BA as Boolean, though that alone does not show its default. The path with 12BA off is never tested. In turbo mode the splitter probably cuts the combined output by a fixed page count per employee. If that count ignores whether the 12BA page is present, the boundaries would drift, and E2's file would pick up pages belonging to another employee.

I'll add an optional with12BA parameter to ToSummary that defaults to True and set wizard.Check12BA.Checked from it. Existing callers keep their behaviour and need no edits. I prefer this to a second helper because the wizard steps stay in one place. The new test drives a turbo run with with12BA set to False. It expects 4 page breaks in E2's file, which is one fewer than the 5 in the existing test. It checks that E2's serial appears in E2's file. It also checks E3's file for E3's serial, which confirms that the boundary after E2 lands correctly and the following employee isn't shifted.